The sixth stage's boss (Boss05) gets stuck partway through its attack plan. When the plan reaches the centre spread, nothing starts. The spread-and-pursue attack also seems never to hand control back, so the boss stalls instead of moving on, finishing its plan and leaving for the next stage. Separately, its gift drop never reaches the configured maximum item count. Both should work as configured.

In the attack controller's dispatch there is no case for shotSpreadOnCenter, and the boss controller has no set-up entry point for it. DoActionShotSpreadOnCenter exists, but nothing in the plan starts it. The coroutine that ends just before the centre-spread section, probably the spread-and-pursue one, finishes its loop and simply `yield break`s. It never calls ResetState or attackControler.SetFinishAction, so the plan waits forever. DoActionShotSpreadOnCenter has the same gap on its early exit when PcPlayerManager or the player is null. The drop count uses Random.Range(minItemDrop, maxItemDrop). The int overload excludes the upper bound, so maxItemDrop is never rolled, and a min equal to max always yields min. I'll pass maxItemDrop + 1.

I'll add SetUpShotSpreadOnCenter, modelled on the other SetUp methods. It bails out if not installed or dead, sets the state once, and fires the "ShotSpreadOnCenter" animator trigger, or starts the coroutine directly when there is no animator. The attack controller dispatch needs a case calling it. I'll have every exit path reset the state and signal finish, because any path that skips this freezes the plan. I still need to check that the animator actually has that trigger and an event that starts the coroutine. A test should place Boss05, keep the ship aside, and see the plan move from shotSpreadAndPursue to shotSpreadOnLeft. It should then see the stage index advance with zero killing score.